The Player class uses vague or misleading local variable names in its server callbacks. Many are generic "tmp" prefixes, such as tmpString, tmpMail, tmpItem, tmpDetail and tmpPartnerData. Some say the wrong thing: a stack item is held in upEquip, a single friend in friArray, and a mission detail in item. One name has a typo, rtpParterData. Together these make the handlers hard to read and invite mistakes when someone edits them. Each local should be named for what it actually holds. Behaviour, message formats and control flow must stay exactly as they are.

The callbacks in Player each fetch one object, check it and act on it. A quest-progress handler looks up a MissionDetial and calls SetProgress. Reward handlers build a pipe-delimited message string and pass it to panelMessage.SetMessage or Main.ShowPopUpBox. The mail sync walks mailGrp into sMailList. The stack-item sync walks StackItemGrp into sStackItemMap. The friend sync fills sFriendMap. Several handlers look up RTPItemCSV or RTPPartnerCSV rows. The logic is fine, but the locals are named either "tmp-something" or something wrong.

The worst names actively mislead. In the stack-item loop the value is an RTPStackItem, yet it is called upEquip, which suggests equipment. In the friend loop, friArray holds one RTPFriend, not an array. In the story-quest reset, item holds a MissionDetial and has nothing to do with items. rtpParterData is a misspelling. The tmp-prefixed names carry no information, since every local is temporary.

I keep this a pure rename and pick one convention so handlers read alike. Every string sent to SetMessage or ShowPopUpBox becomes message, because that is its role. CSV lookups become itemData and partnerData, matching the itemData already used in the guild reward handler and in upStackItem.itemData. A MissionDetial becomes missionDetail. The RTPMail becomes mail, the RTPFriend becomes friend, and the stack item becomes upStackItem. I keep the "up" prefix so it stays parallel to the method's wording while fixing the noun.

I considered extracting a helper for the repeated green-tag formatting and the repeated paper/stack/stamp type check. That would change structure and widen review scope, so I leave it out; it can be a separate step.

The risk with renames is shadowing or collisions. I need to check that:
- no other local named message, itemData, partnerData or missionDetail already exists in the same method scope;
- in the sell-card handler, both branches can still declare message, since each is in its own block, as tmpString was before;
- mail is still declared outside the loop and assigned inside it, keeping its null initialiser;
- friend is not a keyword in C#, so it is legal as an identifier, though I should confirm it does not hide a field the class uses elsewhere in that method.

Every string literal stays untouched: the "1|{0}|{1}|{2}|{3}" and "2|{0}|{1}|{2}" templates, the "0|" prefix and the MSG_* keys. So message output must not change. Any existing oddity, such as the guild message reusing guildExp for its third field, is out of scope and stays as it is.

Since nothing observable changes, the main check is that the project compiles. Beyond that, a test should confirm the quest-reward and guild-reward message strings are identical for zero and nonzero amounts, including the [00DD00]…[-] wrapping. It should also confirm that a re-synced stack item or friend replaces the existing map entry without being announced. I also want a search to show that no leftover reference to the old names remains in these methods.